In the fishing packet handler, the block that shows the my-room tutorial uses a one-letter local, `d`, for the tutorial text box camera. That makes the code hard to follow when someone reads or changes the tutorial flow. Give this local a descriptive name. How the tutorial behaves must not change.

When `SharedObject2.GetInstance().g_MyRoomTutorial` is set, the code finds `Tutorial_TextBox` and gets its `Camera` child. It keeps that object in a local called `d` and activates it. If an `Ingame` object exists, it hides the popup_alarm elements under `Tutorial`. Then it walks from `d` down Anchor/TutorialTip/Panel_Tip/Label_tip and passes that object to `GlobalFunc.ShowTutorial("56", ...)`. Last, it clears the flag. The name `d` says nothing about what the object is, and the long path lookup later in the block depends on it.

I'll rename `d` to `tutorialCamera` at its declaration and at both places it is used: the `SetActive(true)` call and the start of the path lookup. Nothing else changes. I'm not touching the lookup strings, the `Ingame` branch or the order of calls. I'm also leaving the null-unsafe `GameObject.Find` chain as it is, because hardening it would change behavior and belongs in a separate change. The name is local to this block, so it doesn't affect any other code. No test is needed beyond checking that the file compiles and tutorial "56" still shows.